The rewind of the read position after a version mismatch is written out separately in several active sync tasks, and one of them is formatted differently from the rest. The same rule should live in one place so every task behaves identically and future fixes land everywhere.

In this task, when the local version summary and the server's VersionTotal disagree, I take the smaller of localMax.MinServerVersion and changes.VersionTotal?.MinVersion, treating a missing value as 0, and step back by one. If that smaller minimum is 0 I store 0 instead, which avoids the ulong underflow. The outcome goes into manager.ReadVersions[Entity]. The same three lines appear in the tag-page, tag, link and folder tasks, and the folder version is laid out differently. That duplication makes drift likely. VersionMapperActive already holds the Equals check that guards this branch, so it is the natural home for a RereadVersion(VersionSync, BlockVersion) helper.

The behaviour must stay exactly the same. A null BlockVersion must still count as 0. Any min of 0 must give 0, and no value may wrap. I leave MarkOutsideServerVersion alone. A test should pin down three cases: 40 and 25 give 24, a null or zero min gives 0, and a min of 1 gives 0.